The warehouse test suite does not exercise the contract-work (conto terzi) flows or the paint under-stock list. Nothing checks that shipping a job to an outside supplier produces the right delivery note and prints. Nothing checks that receiving the job back closes the step, records its controls and can be cancelled. Nothing checks that the paint table computes kit totals, expired kits, below-reorder flags and active-acceptance counts correctly. These paths touch several tables at once and break quietly. I want end-to-end tests that drive the real forms against the database and pin down what each flow leaves behind.

The test class already has helpers that drive forms through the ambient runner: `Nuovo` opens a form from a menu button, `Premi` clicks, `EseguiConDialogo` with `Scegli` picks from lookup dialogs, and `Stampa` checks which report file is printed. `Elenco` and `Righe` read grid rows, and `Inserisci` types rows in with SQL. Each existing test seeds its own data with `Ambiente.Unico` names so runs do not collide. I will follow the same style.

Both contract-work tests need the same starting state, so I will write one private helper that returns the acceptance id and the step id. The state is a client, a part number, a standard flagged `Lavorazione_Esterna` and tied to the supplier, one control of type 'T' with `Val1` '12', and an acceptance in state 'L'. That acceptance has step 1 in state 'C' on that standard and step 2 in state 'L'. Keeping this in SQL rather than driving the acceptance screens keeps the tests focused. The acceptance number is random within a high range so it probably won't clash with real numbering; that is a guess and should be checked if collisions appear.

For shipping, I first save an empty form and expect the "'Fornitore' è vuoto" message. Then I pick supplier, shipping reason and carrier, and add the step row by `id_sys`. I set packages, goods appearance and a quantity of 6 in the "Qnt. da spedire" column, then save. The save asks a question along the way. I answer No and restore Yes in a Finally so later tests are not affected. I then assert that a `bolle` row of type 'X' belongs to the supplier and that `bolle_item` records 6 against the step and acceptance. After that, the DDT button must print repFornitoriDDT.repx and the order button repFornitoriOrdine.repx.

For receiving, I seed the `bolle` and `bolle_item` rows directly instead of chaining on the shipping test, so each test stands alone. An empty save should complain about 'DDT'. After choosing the supplier and the item and filling the note number and date, saving should have several effects. `ricezione_ct` should hold 6. The step should become 'F' with `qnt_lavorata` 6, and step 2 should move to 'C'. `bolle_item.qnt_ricevuta` should be 6, and `lavorazione_controlli.valore1` should get '12' from the control. Deleting should mark the receipt flag 'D' and clear the form id. Together these pin the step advance, which is the part most likely to regress.

For the under-stock list, I use four paints with reorder point 10, each given up to two lots described as kits, expired and active. Expired means a base expiry of yesterday versus thirty days ahead. Inactive lots get flag 'D'. The first paint has 5 valid kits, which is below the reorder point. The second has 8 valid plus 4 expired, so 12 total with 8 non-expired, still below. The third has 12 valid plus 3 expired but inactive, so the inactive lot must be ignored and the paint is not under stock. The fourth has no lots, and I attach an active acceptance via a `lavorazioni` row with `id_mag` to check the count column.

The expected strings join KitTot, KitScaduto, KitNonScaduti, SottoScorta and nAccettazioniAttive. They encode the rule that only the non-expired count is compared against the reorder point. They also encode that zero stock still shows SI. Rows are found by product name with `Single`, so duplicates would fail loudly.